When an account or tech-profile object is refreshed from the server, its cached derived values stay stale. The normalized user name and the site-is-a-URI flag keep the results from the first time they were read, even after the refresh brings a new user name, account type, machine name or site. A refresh should bring these derived values in line with the new data, so later credential lookups and site handling use current information.

The account class caches NormalizedUserName in a private string field. It computes the value on first read by calling NormalizeAccountInfoUsername with UserName, AccountType and MachineName. After that it never recomputes. Its UpdateData method copies fresh fields from the source, including AgentGuid from DomainGuid, but leaves the cache alone. So GetCredential probably keeps using the name derived from the old data. The profile class has the same problem with its nullable isSiteURI cache. Its refresh method assigns Name, Description and Site from tp and does not touch the cache. In both cases the fix is to reset the backing field to null at the end of the refresh, so the next read recomputes it.

I am not adding setters that invalidate the cache on every property edit. That would change behaviour that the comments document, since direct edits are still expected to need an explicit IsSiteURI set. I am only updating those comments so they say the server refresh now resets the cache. I am also marking normalizedUserName as a nullable string, because null is its "not computed" state.

Tests should read each derived value, refresh the object with different data, and check that the value is recomputed. They should also check that editing Site directly still leaves IsSiteURI cached.